Each screen in the app hard-codes its own web API base address, and these disagree with one another. The app should instead reach its backend through one configurable base URL. That way every screen talks to the same server, and switching environments does not require editing every view.

In this file, three request methods each build their address from the same literal string ending in "User/". Before that they push a loader popup, then create an HttpClient with MaxResponseContentBufferSize set to 256000 before calling the API. Many other views across the app do the same thing, but their literals point at different hosts. So the root problem is duplication: no single source of truth exists for the API base. The app already reads settings through Settings.Default, so I'll have each site build its address as Settings.Default.ApiUrl plus "User/". I won't pull the whole HttpClient setup into a shared helper here. That would be a larger refactor touching loader handling and per-view error paths.

An edge case is that ApiUrl must end with a slash. Otherwise the concatenation produces a malformed base address, and relative request paths would resolve wrongly against BaseAddress. I still need to confirm that ApiUrl is defined with that trailing slash and with a sensible default. I also need to check that every view, including the notification service and App startup, uses it. A test should assert that a view's client BaseAddress equals the configured ApiUrl with "User/" appended.